The timeline event code refers to its base class, its "is the time inside this event" check and the prototyper client singleton through opaque names (T_7EEB648C, _1A93291DB, T_EBF865AC). These make the note event and its siblings hard to read and maintain. The note-display event should use readable names. Its behaviour must stay exactly the same.

Today the note event derives from T_7EEB648C. In UpdateTime it calls _1A93291DB(timelineInfo.CurrentTime) to decide whether the current time falls inside the action. When that is true, the event is enabled and m_noteAdded is false, it adds itself to T_EBF865AC.s_instance. RemoveNote takes it back out and resets the flag. None of these names says what it does. This is a coordinated rename: the base becomes TimelineEvent, the range check becomes IsActiveAt, and the singleton becomes PrototyperClient. The camera, particle, path, shake and normalized-time events are moving to the same names.

The logic stays the same: the enabled and m_noteAdded guards, the add-at-most-once behaviour and the removal path. A rename with no behaviour change is the right scope. Any event that still uses an old name will fail to compile, so I still need to search the remaining TimelineEvent subclasses and every s_instance caller. The existing tests should show that the note is added once while the time is inside the action and is removed on disable or unload.